When a stock take runs to several pages, the online stock-take screen gets paging wrong. On the last page, Load More stays on screen, and tapping it again asks the server for rows that do not exist. A long counted tab also makes an empty uncounted tab show Load More. If a page fails to load, the next try skips past it. Errors are swallowed and nothing is shown. One refresh path also lists products in reverse name order. Each tab should page correctly to its real end, and failures should show an error.

Today GetMoreStockTakesByPaging keeps one TotalRecord for both tabs, but each tab has its own offset, Skipcount or CountedSkipcount. When a first-page response comes in with a totalCount over 100, TotalRecord becomes totalCount minus 100, so 250 leaves 150. The check that decides a tab has no more data is maxResultCount >= TotalRecord. On later Load More calls the response is null, so TotalRecord never changes and the offset never enters the check. For 250 rows the stored 150 stays above 100 forever, and the tab keeps offering Load More after the last row has loaded.

Sharing the total is a second fault. An uncounted tab with no rows gets a totalCount of 0, which fails the totalCount > 0 guard, so it never writes TotalRecord. It then reads whatever the counted tab left there, such as 150, and shows Load More on an empty list. The two tabs need separate totals, just as they have separate offsets. So I keep TotalRecord for the uncounted tab, add CountedTotalRecord for the counted one, and work on a local totalRecord picked by isContedlist. I write it back to the matching property only when a real response sets it. The no-more-data check then compares totalRecord minus that tab's offset with 100, so the remaining count shrinks as pages load. I could instead decrement the total on every call, but that would add a second moving counter beside the offset. Subtracting the offset keeps one source of truth. It also stays right when a page fails.

Page failure is the third problem. The offset moves 100 before the request goes out, so if the request or save throws, the empty catch swallows it and the next Load More skips a page. I will request the stored offset plus 100 and advance the offset only after SaveInLocalDatabase returns. A failed page is then asked for again. Because the offset now lags the page in flight, the remaining-count check lines up too. With 250 rows, opening loads the first page and fetches the one at offset 100, and the offset becomes 100. On Load More, 150 minus 100 is 50, which takes the no-more-data branch, and the page at 200 is still fetched. That is how the last row can appear without a further Load More.

The empty catch blocks here hide errors, including the deliberate throw when ProductList is set to null. Each should show the localized SomethingWrong toast through App.Instance.Hud.DisplayToast with HUDStatusType.Error. I will update the comment near ProductList = null to match.

Separately, the refresh path that loads from GetItemsWithIsCounted sorts by ProductName but adds items from last to first, which shows them in reverse name order. Adding them from first to last matches the other paths.

Edge cases: a totalCount of 100 or less still saves and returns early, as before. An empty tab now keeps its own total, which starts at 0 unless something else set it. Whether both totals and offsets are reset when the user switches stock takes still needs a look elsewhere, or a stale CountedTotalRecord could carry over. Tests should cover two cases. First, a 250-row uncounted take where Load More brings row 250 and the button then goes away. Second, a 250-row counted take beside an empty uncounted tab, where the empty tab shows no rows and no Load More.